Detail and dialog view models currently have no common way to take part in main-window activation, so each one reacts to being shown or hidden in its own way, or not at all. All content view models, key detail included, should share one activation contract. Tree refreshes that the key detail screen starts should also say explicitly how the tree is reloaded, instead of relying on defaults.

KeyDetailViewModel already has Activate/Deactivate logic tied to main-window changes, but it only implements ViewModelBase and IKeyDetailViewModel. Other view models also handle their lifecycle independently: card, certificate, PIN, issue list, about, startup and the PIN dialogs. I want the navigation side to find every activate-aware view model through one interface, so I add IActivateAwareViewModel to this class and to the others. The method names it needs probably match the existing Activate/Deactivate, but I still need to check that the signatures line up.

RefreshTree on the main window context now takes a leading boolean. Both calls here change. The private RefreshTree wrapper now passes true. The certificate import path passes true along with newCertificateId positionally, replacing the named newSelectedItemId argument. I still need to look at what the boolean means in IMainWindowContext, and every other caller has to be updated too. A test should check that a certificate import selects the new certificate node after the refresh, and that KeyDetailViewModel is recognised as IActivateAwareViewModel.